Zeroing out a view whose title dimension uses an unnamed subset with several explicit elements clears only the selected title element. For example, with France and Germany as titles, only France is cleared. Every element of that title subset should be zeroed, as users expect.

Today GetViewDefn reads a title axis by adding only the Selected element to dim.Members, and it ignores the subset's other Elements. TM1ViewZeroOut puts the titles' sets on the rows, so for an unnamed title subset it probably sees only that one member. For a named subset or an MDX expression, the title is probably still carried by Subset or MDX, so nothing is lost there. The gap is only the unnamed subset without an expression. My fix keeps the selected element first, because callers treat Members[0] as the title's selection, and then appends the remaining elements while skipping the selected one to avoid a duplicate. That is better than redefining what Members means for titles in general.

I also need to reword the GetViewDefn and zero-out doc comments. The test should create a view titled on a France/Germany unnamed subset, zero it, and assert that no cell key ending in "|Jan|Units" remains.